This form can't load a product's units or an SPK's detail lines, and it fails before any query runs. The connection helper and the units table are declared but never created. The form also still reads its server, credentials and schema from the old per-form login fields, while the other forms now use the shared connection settings. Calling PUnit or FTampilSPK should connect with the same shared server, user, password and database as the rest of the application. It should query that database's tables and fill the units table without a null-reference error.

Right now `Tabel` and `Koneksi` are declared in FrmPH but never instantiated. The first call to `Koneksi.F_con` in either `PUnit` or `FTampilSPK` therefore hits a null reference, and `Tabel.Rows.Clear()` would fail the same way. Both routines build their connection from `Login.Tuser`, `Login.Tpwd`, `Login.Tdb` and `Login.Tsrv`. They prefix their table names with `Login.Tschema`. The sibling forms FrmCO and FrmFaktur are moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, called as `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)`, with `SvrDB_` as the schema prefix. This form should follow that pattern so every screen connects the same way.

The straightforward fix is to create both objects where they are declared, with `As New`, as the other forms now do for their `WELTEVIK` instances and DataTables. The alternative is creating them lazily inside each routine. That would scatter the setup and re-create state on every call, and `Tabel` has to persist between calls anyway. I'll switch both connection calls to the shared call form and replace `Login.Tschema` with `SvrDB_` in both queries, for `produk2` and `table1`.

A freshly created DataTable has no columns. The loop in `PUnit` that reads `kdpro2` and `kdsat` from the reader probably fills rows by those column names, so the columns must exist first. I'll add them only when the table has none, so repeated calls don't try to add duplicate columns. They'll be plain string columns, which should be fine because the values come straight from the reader. The clear still happens only after `ExecuteReader` succeeds, so the documented behaviour holds: a failed query keeps the old rows.

Whatever else in the project still reads the `Login` fields or the old schema name for this form needs a look, but that is outside these routines. A test should call `PUnit` on a newly constructed form against a test database. It should check that no exception is raised, that `Tabel` ends up with exactly the `kdpro2` and `kdsat` columns, and that a second call replaces rather than appends rows. It should also check that both routines target `SvrDB_`.